In the UI terminate handler, two locals are named after an "agent" (uiAgent, fusAgent) even though each holds a specific interface resolved from the plugin resolver: one is an ICentralDataStore and the other an IFileUpload. The names hide what the objects are and make the shutdown sequence harder to read and review. Rename them so each says which capability it provides. Behaviour must stay exactly the same: same calls, same order, same fire-and-forget upload.

Right now the terminate handler asks _pluginResolver for the UIPlugin.UIAgent plugin typed as ICentralDataStore and stores it in uiAgent. Through that local it then saves DevMode and ForceLog as "false", calls RemoveCurrentStateOnAppCloseAsync, and saves ForceLog again. Later, when isMicroSurveyShown is false, it resolves the same plugin as IFileUpload into fusAgent and starts UploadClickFeedAsync(EUploadType.LogFile) inside Task.Run without waiting for it. Both names come from the plugin identifier rather than the interface, so someone reading the calls cannot tell which contract is in use. "fus" in particular is an unclear abbreviation.

I'm renaming them to centralDataStore and fileUpload, which match the interfaces they are cast to. I'm not moving the resolution into fields or adding null checks here. That would change behaviour: the comment says a failed cast yields null and the next call throws into the catch, skipping the later steps. A pure rename keeps that flow, the un-awaited async saves, and the duplicate ForceLog save exactly as they are. Cleaning those up is separate work. The lambda passed to Task.Run captures fileUpload the same way it captured fusAgent, so the closure behaves the same.

Both variables are method locals, so nothing outside the method depends on these names. I still need to check that every later use of uiAgent in the method, including the parts past the region I'm editing, is renamed. Otherwise the build breaks. No new test is needed beyond the build passing. Any existing shutdown tests should still see the same calls in the same order.